The equipment explorer tests manage their own fixtures. They set and restore the simulated-instruments environment variable by hand and build the equipment XML as long concatenated strings with their own type-name helper. They also get dialog handling and non-public method calls from the explorer host. The driver and station tests repeat the same work, so a change to the file format or the simulation setup has to be made in several places. These tests should use the shared test fixtures instead. The find-instruments test should also check that every found asset is marked detected and that the whole manufacturer identity is read, not only the serial number.

The Bench class in this test currently does three things itself. It writes an instruments.txt into the host's temp folder, saves the old value of TM_SIMULATED_INSTRUMENTS, points the variable at the new file, and puts the old value back in Dispose. WriteFile builds the equipment configuration by concatenating AssetInfo, DriverSessionInfo and VisaIOSessionConfiguration elements, using a private Name helper that produces "FullName, Assembly". Dialog automation (WhenShown, Controls) and the non-public UpdateSelection call all go through static members of ExplorerHost.

The driver tests' StationHost does much the same. It saves and restores the variable, writes the XML with its own TypeName helper, and wires up a service manager. The shared pieces now exist: an EquipmentHost base, an EquipmentFile builder with Write, Assets, Asset, Session and an IO constant, and a SimulatedInstruments object that writes the list, sets the variable and restores it on Dispose. This test should use those pieces too, so that the file format and the simulation setup are each defined in one place.

For the instruments, I hold a SimulatedInstruments in a field, create it in the constructor with the same two resource lines as now, and dispose it after Host.Dispose. That keeps the existing order, where the host shuts down before the variable is restored. For the file, WriteFile becomes EquipmentFile.Write over EquipmentFile.Assets. Each asset comes from EquipmentFile.Asset with one Session named asset + "IO", of type VisaIOSessionConfiguration, on GPIB0::7::INSTR, with EquipmentFile.IO as its values. Assets takes a params array, so the Select result needs ToArray. The private Name helper and the System.IO using then go. Calls to WhenShown and Controls move to Dialogs, and the UpdateSelection call moves to NonPublic.Call. I still need to check that those classes exist with matching signatures.

One edge case is the session values. The old text had Timeout 2000, while EquipmentFile.IO uses Timeout 1000. The old text also had an empty Description element, which the shared IO values don't include. No assertion here appears to depend on the timeout, the description or the exact file text. The displayed line "DmmIO  (VisaIO, GPIB0::7)" depends only on the session name, type and resource. The merge test writes the file while an accept dialog is waiting, so its Dmm/Psu/Scope names must still come out as three assets. They should, because each name still becomes one Asset with one session.

I also want the find-instruments test to check more. After findInstrumentsButton, it should assert that every AssetInfo in bench.Configuration.Assets has DetectedStatus.Detected. That covers the existing Dmm on GPIB0::7 and the newly found Equipment0 on GPIB0::9, since both resources are in the simulated list. After the *IDN? query, comparing only Serial to MY41012345 would not notice a wrong manufacturer or model. I plan to compare ManufacturerInformation.ToString() with "Agilent Technologies:34401A:MY41012345". That depends on ToString joining manufacturer, model and serial with colons, which I should confirm in the station model before relying on it.

The tests should therefore pin down that the tree lines and the merge, refresh and dispose-prompt flows behave as before with the shared fixtures. They should also check that detection marks all found assets and that the full identity string is parsed. The variable is restored on Dispose even when a test fails, because Bench is used in a using block.